When editing a raise plan (培养计划) and unchecking every course before saving, the courses are not removed: reopening the plan still lists them. Unchecking all courses should clear the plan's course list, the same way unchecking some of them removes just those. Users cannot empty a plan's courses today, so the saved plan does not match what they submitted.

In TPCSFunction, csdal.Delete(ID) runs only inside the branch where Request.Form["checkbox_cs"] is non-empty. When every checkbox is unchecked, the browser omits checkbox_cs from the post, so the code takes the empty branch and never deletes the old rows. The stale courses then come back through the cslist loop on the next load. The other per-row fields (checkbox_name_1, score, and so on) are still posted, so their presence says nothing about what was selected. The fix is to call csdal.Delete(ID) unconditionally at the top and re-insert only what is checked. That is simpler than adding a delete to the empty branch.

Once a plan can have no course rows, I also guard the foreach with `cslist ?? new ArrayList()`, in case the loader probably returns null rather than an empty list. While I'm in that loop, I wrap the ID and name in HttpUtility.JavaScriptStringEncode so a quote in a course name doesn't break the addNew call. The test should create a plan with one course and confirm addNew('cs-safety','安全教育' appears on the edit page. It should then resubmit without checkbox_cs but with the row fields still present, and assert the addNew call is gone.